The SOLIDWORKS connection form, and a few other spots in the add-in, use throwaway names that say nothing about what they hold. The labels are called h, l2, l3 and l4. The method that redraws the status is called Refresh2, which reads like a second copy of Control.Refresh. A few locals are just as vague. Anyone reading or editing the layout has to cross-check each name against its text to know which control is which. The names should say what each thing is, and the form should look and behave exactly as it does now.

In the form's constructor I build four labels named h, l2, l3 and l4. They are the heading "Claude builds in this SOLIDWORKS", the "OpenSketch address" caption, the "SOLIDWORKS key…" caption and the "Activity" caption. All four go into Controls.AddRange next to well-named fields like server, key and activity. The method that copies host.State into status and colours dot green or grey is called Refresh2. The constructor calls it once at the end, and OnState posts it through BeginInvoke because StateChanged can fire on the link thread. The name Refresh2 says nothing, and it sits close to the inherited Control.Refresh, which makes it easy to misread.

I'll rename the labels to title, serverLabel, keyLabel and activityLabel, matching the fields they caption. I'll rename Refresh2 to ShowState, because all it does is show the host's current state. I could have overridden or hidden Refresh itself, but that would change what callers of the framework method get, so a distinct name is the right choice. Nothing about text, bounds, fonts or control order in AddRange changes. The tab order and z-order follow the order in that array, so keeping the array in the same order matters.

The standalone app has its own private Refresh2, called from the constructor and from Do. It should get the same ShowState name so the two forms read the same. Its body still only overwrites the status when that status is empty or one of its own install messages. In the host class, the unused local IntPtr x that only forces marshal.Handle to be created becomes a discard. Reading the Handle is still needed so that Invoke works later from the link thread. In the link code, the parsed Conflict reply called ok becomes reply. In the sketch parser, the loop variable q over constraints becomes con. These are all local, so there is no API impact. I should still search the project for any other caller of Refresh2 so nothing is left pointing at the old name.

There is no behaviour to test beyond what already exists. The build is the real check, because any missed reference fails to compile. After that, a quick manual look at the form to confirm the labels, status text and dot colour all show as before, both when it opens and after connecting or disconnecting from another thread, is enough.